The inventory voucher form does not read its barcode and duplicate-job-ID settings from the same configuration as the parameter screens. The bundle purchase, bundle sale and item parameter forms are moving to the shared `GlobalConstant` configuration. The voucher form still reads barcode mode, length, prefix and format, and the duplicate-job-ID warning level, from `NewGlobalConstant`. If the two sources disagree, vouchers can generate barcodes or handle duplicate job IDs differently from what the rest of the inventory screens show. The voucher form should honour the same configuration as the other inventory screens.

Today the form takes every barcode decision from `NewGlobalConstant.ConfInventoryVij.udtInvParameterDet.udtInvParameterUBCDet`. In manual mode it does nothing, and `BC_Len` stays 0, though the later update still runs. Automatic and semi-automatic mode each need `EnableBCN` on the item group. They copy `BarcodeLength` and `BarcodePrefix` into `BC_Len` and `BC_Prefix` and set `tmpAlphaNumBarCode` from `BarcodeFormat`. The duplicate-job-ID check works the same way. After `CheckVchItem_JobIDDuplicate` reports a hit, the form reads `NewGlobalConstant.ConfWarningVij.DuplicateJobId`. A value of 1 asks yes/no and lets the user keep the duplicate. A value of 2 shows an OK message and always rejects the entry.

The problem is where these values come from, not the logic. The other inventory forms are being moved to read `GlobalConstant.ConfInventoryVij` and `GlobalConstant.ConfDefaultInfoVij` in place of the `NewGlobalConstant` holders. If this form keeps reading `NewGlobalConstant`, it probably depends on a copy that may not be filled or updated the same way. A voucher could then behave as if barcodes were in a different mode, or skip the duplicate prompt, while the parameter screens show otherwise. I want a single source for these settings.

I will qualify each access with `GlobalConstant` directly rather than change an `Imports` line. The comparisons already name `GlobalConstant.ModeBarcode_*` and `GlobalConstant.BarcodeFormat_*` explicitly, so full qualification keeps the file consistent. It also leaves no doubt about which holder wins if both are in scope. The other option the code suggests is making `NewGlobalConstant`'s members forward to `GlobalConstant`. That reaches into shared code used by other screens, and it hides the dependency instead of removing it. So I am only swapping the source and leaving the branch structure, comparisons and messages as they are.

Some edge cases must keep their current behaviour. If `BarcodeFormat` is neither alphanumeric nor numeric, `tmpAlphaNumBarCode` stays False and digits are used. In manual mode, or when `EnableBCN` is off, `BC_Len` stays 0. For the duplicate check, only the values 1 and 2 drive the branches here. Any other `DuplicateJobId` should still reach neither of these prompts. The one real behaviour change is that a mismatch between the two holders now resolves in favour of `GlobalConstant`, and that is the point of the change.

Other parts of this file may still read `NewGlobalConstant.Conf*` members, and those need a look so the form is not left half moved. The other forms are being converted alongside this one. The item parameter form still reads `NewGlobalConstant.CompanyInfoIxdatix.BooksFrom`, so company info is apparently not part of this move, and I will leave any such references here alone. I should also confirm that `GlobalConstant.ConfWarningVij` is populated at load the same way `ConfInventoryVij` is.

A test should set the barcode configuration on `GlobalConstant` to automatic, with a known length, prefix and alphanumeric format. It should then check that `BC_Len`, `BC_Prefix` and `tmpAlphaNumBarCode` match those values, and repeat the check for semi-automatic and numeric. Manual mode should leave `BC_Len` at 0. With a duplicate job ID, setting `GlobalConstant.ConfWarningVij.DuplicateJobId` to 1 should produce the yes/no prompt, and 2 should produce the OK rejection. The test should also set `NewGlobalConstant` to conflicting values, to show they no longer affect the result.